The kit cascade (building a product together with the sub-kits it needs) has no test covering the case where the user asks to work with a delivery code and picks document categories. Nothing checks that sub-kits are received into the given delivery, issued from that same delivery when the parent kit is built, and that the parent lands in it too. Nothing checks that the internal issue and receipt documents carry the categories chosen in the form. Without this, a regression in stock-by-delivery or in categories would go unnoticed. I want a test that pins this behaviour down.

The test class already has a seeded database. It has one warehouse, a supplier, a user, and a small bill of materials: STOL needs 4 NOGA, 6 SRUBA and 1 BLAT, and NOGA itself needs 2 SRUBA. Existing tests drive the cascade through the `Kaskada` helper. They assert document counts by number prefix and stock through `KitOkna.Stan`. None of them touch the delivery-code checkbox, the code field, or the RW/PW category lists on the kit form. So the per-delivery stock table `tw_StanDostawy` and the `dok_KatId` column are never checked in this scenario.

To select categories, the form needs categories to exist. The seed script therefore gets two `sl_Kategoria` rows, 'Zużycie' and 'Produkcja'. I rely on them receiving ids 1 and 2 in insertion order, the same way the other seeded rows are referred to by position. I also update the header comment that lists the fixture contents, so it mentions the categories. Adding rows to a shared seed should not disturb the other tests, because none of them query categories. A quick look at them is still worthwhile.

The new test starts with 100 screws and runs a cascade for one table. In the form callback it sets quantity 1 and ticks `f_zKodemDostaw`. It records whether `f_kodDostawy` became enabled, then types "D/1". It selects category 1 in `f_kategoriaRW` and category 2 in `f_kategoriaPW`. It picks the list items by matching `IKategoriaERP.Id`, not by index, so the order of items in the list does not matter. The second callback answers `DialogResult.No`, the same way other cascade tests decline the follow-up prompt. Probably that prompt is an offer to open or print something, but I should confirm it is the same one.

The expected outcome follows from the bill of materials. One table needs 4 legs, and there are none in stock, so the cascade first builds 4 legs. That receipt goes into delivery D/1, and the screws it uses are issued. Then it builds the table, which issues those 4 legs from D/1 along with the screws and the top. The table is received into D/1. So the leg balance in D/1 ends at 0 and the table balance in D/1 at 1. There are two RW documents, both with category 1, and two PW documents, both with category 2.

I filter counts by prefix and category together. If a category were dropped on one level of the cascade, the count would fall below 2 and the test would fail, instead of passing on the prefix alone. Asserting that the code field was enabled guards the UI wiring. If ticking the checkbox did not enable the field, typing into it could still appear to work in the test, while a real user could not enter a code.

Screws and the top have no delivery code in the seed. I deliberately do not assert anything about their delivery rows. Whether issuing them with a code set is valid depends on how the production code handles stock without a delivery, and I would rather check that than pin it down blindly. If the scenario fails for them, I will have to look at that logic, not weaken the test.